The cover-page scroller component is hard to read because of misspelled and misleading names. The change-callback parameter is called "iNowCut" when it means the current index. Several locals are misspelled ("widges", "fAngelDiff", "fAngele"). In the method that works out which item is in front, "fAngle" holds the location angle while "fLocationAngle" holds the per-item angle. There are also redundant casts on component lookups. I want all of this cleaned up so the code says what it means, with no change in scrolling behaviour. The home deck handler that matches the callback signature should use the same naming.

The scroller exposes an OnChangeFun delegate with the parameter (GameObject obj, int iNowCut). The field it reports is m_iNowCur, so "Cut" is a typo for "Cur". Elsewhere in the file there are more slips. The children's widget array is called widges. The easing step in the drag/update logic uses fAngelDiff twice. The two page-step methods compute fAngele before halving it into fAngleH. None of these affect behaviour, but together they make the file look careless and slow down anyone reading the angle maths.

The most misleading spot is the method that decides iFrontCur. It assigns m_fLocationAngle to a local named fAngle. It then assigns m_fAngleOne to a local named fLocationAngle, and derives fAngleH from that. So the variable called "location angle" is actually the per-item angle, and the comparisons against ±fAngleH are done on a variable with a generic name. The logic is correct: the item stays at m_iNowCur while the location angle sits strictly inside (-fAngleH, fAngleH), moves to m_iNowCur+1 when it is negative, and otherwise goes to the other branch. The names just invert the meaning. I'll rename the locals to match their sources: fLocationAngle for m_fLocationAngle and fAngleOne for m_fAngleOne. I'll update the conditions so they compare fLocationAngle against fAngleH, keeping the same strict inequalities and the same sign test.

I prefer renaming over deleting the locals and reading the fields directly. The locals snapshot the field values at the start of the method, so keeping them avoids any question of a value changing partway through. The change stays purely cosmetic. I also need to read the rest of that method to confirm that fAngle and the old fLocationAngle aren't used further down. If either is, every later use has to follow its new meaning, or the swap would quietly change which value is read.

The `as UITexture` and `as UIPanel` after the generic GetComponent calls do nothing, because the generic version already returns the typed component. Dropping them is safe and removes noise.

Renaming a delegate parameter doesn't break subscribers in C#, because binding depends only on the signature. The one place to check is a call site that invokes OnChange or OnDragFun with a named argument iNowCut:. That call would stop compiling, so I'll search for it. For consistency I'll also rename the parameter of HomeCardDeck.HandleOnChangeFun, which is passed through SetOnChangeFun, to iNowCur. Its body only triggers a haptic selection and never reads the parameter, so nothing else there changes. Any other handlers registered through SetOnChangeFun or the events should probably get the same rename, and I'll grep for them.

Since this is meant to change no behaviour, a test should pin down the front-index selection. It should feed the computation location angles just inside and just outside ±(m_fAngleOne/2), including exactly at the boundary, and check that iFrontCur comes out as m_iNowCur, m_iNowCur+1 or the other-branch value exactly as before. It would also be worth checking that dragging and the page-step methods still ease by 0.3 of the difference, and that the halving of fAngleH at the m_iMaxCur and 0 ends is unchanged. The project compiling cleanly, together with these checks, is the real acceptance criterion.